The account tests currently build the login and profile screens by hand and call the flow methods directly. They should instead boot the app, open the real scenes and press buttons the way a user would. To support that, the example's login helper should only drive the "Register" login form and report whether "Register" opened. Each caller should decide what to wait for afterwards. The profile manager's content container also needs a distinct name so tests can find it by name.

Today `Accounts.LogIn` opens "Register", types the e-mail and password into the LoginCanvas fields, invokes Confirm, and then blocks in `EngineHost.RunUntil` until `GameManagerSingleton.Instance.User?.IsComplete` is true within `maxFrames`. That couples two jobs: driving the form, and waiting on the saved user. The test helper wants to run the engine loop through `TestApp.RunUntil`, which probably does its own bookkeeping, so the wait inside `LogIn` gets in the way. I'll make `LogIn` return true once Confirm is pressed and false only when "Register" does not open, and update the summary to say so. The scene-opening caller for "ProfileManager" then chains its own `EngineHost.RunUntil` on the complete user with the same `maxFrames`, and still returns 2 on either failure. The account test helper asserts `LogIn` and then waits through `TestApp`. Any other callers of `LogIn` still need a look, because they would silently lose the wait.

In the profile manager builder, the list's child is named "Content". Tests now locate parts by name with `Find`, even while they are inactive, and "Content" is generic enough to collide with other objects. Renaming it "Rows" makes lookups unambiguous. Tests should check two things: a login on "Register" eventually yields a complete user, and opening ProfileManager through the app still reaches the manager after login.